When a fleet with an assigned hero enters an encounter, the hero's own ship is left out of the encounter setup. It cannot be deployed or fight alongside the fleet's other ships. The encounter setup should cover every ship in the garrison, the hero's ship included.

The setup builds one EncounterShipSetup per entry in garrison.Ships. Its completeness check compares ShipSetups.Count against Garrison.ShipsCount. The hero ship is held separately in Garrison.HeroShip, so it never reaches the encounter. Fleet assignment is also changing: assigning a hero will set base.HeroShip, call SetGarrison on the ship, and make the ship a simulation child of the garrison. That means the garrison will own the hero ship as real data, and the encounter should include it.

I'll iterate over garrison.ShipsIncludingHero and compare the count against ShipsIncludingHeroCount. Keeping the loop and the count check on the same set matters. If only one of them changes, the check never becomes true for a garrison that has a hero ship. A garrison with no hero ship should behave exactly as before, which I should confirm in those members. A test should cover a fleet with an assigned hero and check that setups include the hero ship and the completeness check still passes. It should also cover one without a hero.